The on-screen notice panel works, but its code is harder to read than it should be. Painting and sizing each spell out the same long list of text-format options, so a future edit could change one and not the other. The panel would then be measured one way and drawn another, and text could be clipped or badly sized. The interop declarations also use an unclear namespace alias. I want the text options defined once, so measuring and drawing always agree, and the interop code written plainly. How the panel looks and behaves must not change.

The panel's OnPaint draws the text with TextRenderer.DrawText using WordBreak | NoPrefix. The method that sets the text measures it with TextRenderer.MeasureText at a width of MaxWidth, and it passes the same two flags, written out again in full. The measured size then sets the window width as Math.Min(MaxWidth, size.Width) plus padding on both sides and 2 for the border. That calculation is only right if measuring and drawing use identical flags. If WordBreak changed in one place only, the measured height would no longer match the wrapped drawing. If NoPrefix changed in one place only, an ampersand would be dropped or underlined in one call and not the other. Nothing in the code ties the two copies together today.

I will add one constant, Flags, on the panel class, holding WordBreak | NoPrefix, and use it in both calls. That is better than a comment telling people to keep the two in step, because the compiler then enforces it. The value stays exactly the same, so rendering and sizing should not move. I will also replace the `Inv` alias for System.Runtime.InteropServices with an ordinary using directive and write the ShowWindow and SetWindowPos imports with plain [DllImport]. Their signatures and the user32.dll target stay the same. With that using directive in place, a bare DllImport has to resolve to the attribute and not clash with another name in the file, so that still needs a look when it builds.

Since the behaviour should not change, a test should pin the existing behaviour. The sizing comment says a 300-wide text gives a width of 326 and any longer line gives 446, and the test should keep that. Text containing an ampersand should still measure and draw with the ampersand shown literally, and long text should still wrap inside the bounds.